Pausing and unpausing never changes the music. After the game starts, the track only changes when a level loads, so the pause menu keeps playing the level music and resuming from it doesn't bring the level track back. The pause track should start when the game pauses, and the current level's music should return on unpause, on the Resume button, and on a level restart.

In Update, the paused branch sets Time.timeScale to 0, shows pauseMenu, and swaps the audio only when isPlaying is false. The unpaused branch does the same, loading music[currentLevel] and playing it. isPlaying is set true in the paused branch and in Start, and nothing sets it back to false. So after Start neither branch ever swaps, and only OnLevelFinishedLoading changes tracks. The flag is meant to stop a swap from running every frame, but once it latches true it stops every swap after that.

I'll keep the flag and treat it as "the current track matches the current state." Wherever isPaused changes, I clear it: on the Pause button toggle, in the resume handler, and in the restart handler before Application.LoadLevel. The unpaused branch then sets it true after calling audio.Play(). Each transition then swaps the track exactly once. The restart case probably also triggers OnLevelFinishedLoading, so I need to check that the level track doesn't get started twice. A test should pin down the sequence pause, then unpause, then resume by button, checking that audio.clip changes once per transition and that Play isn't called again on later frames.